After a document is scanned and the scanner page closes, the portal stays frozen for about two seconds before it appears. The scanned document's id is also unreliable when the PDF is sent again: the stored scan action is cut down on the first send, so a retry cannot read the id and fails. Other problems on the home web page make it fragile. A missing user breaks page setup. Notification errors vanish without a trace. The Android network-error handler stays attached after logout. The portal should appear at once, and every scanned document should reach the web view with its own id.

In `SendPdfToWebView`, `Thread.Sleep(2000)` runs before the PDF is read, and `File.ReadAllBytesAsync(...).Result` blocks again while the file loads. The method is async, but it is probably entered on the UI thread when the scanner page pops. That means the portal cannot draw until the sleep and the read are done, which is the freeze users see. Replacing the sleep with `await Task.Delay(2000)` keeps the same wait without holding the thread. Awaiting the read instead of calling `.Result` removes the second block. The JavaScript call already goes through `Dispatcher.DispatchAsync`, so resuming off the UI thread does no harm.

The same method assigns `SCAN_DOCUMENT_ACTION = SCAN_DOCUMENT_ACTION.Split("#")[2]`. After the first send, the field holds only the id. If the send runs again without a fresh SCAN_DOCUMENT message, for example through the retry path I expect in `OnAppearing`, the split finds fewer than three parts and throws. I could reset the field at the end of the send, but then a retry would lose the id entirely. Keeping the whole action in the field and splitting into a local `documentId` each time is simpler, and it makes repeated sends behave the same as the first.

There are smaller faults nearby. `HttpUtility.UrlEncode(user.AccessibilitySettingsJson)` throws when no user is stored. `user?.AccessibilitySettingsJson` passes null instead, and `UrlEncode` probably returns null or an empty value for that; the cookie code that consumes it still needs a look. The empty catch in the notification handler hides failures from `EvaluateJavaScriptAsync`, so it should call `Utils.LogError("NotificationRecieved", e)`. On logout, `loggedOut` is set, but `ShowNetworkErrorView` stays subscribed to `EZWebViewHandler.NetworkErrorOccurred`. On Android that subscription probably keeps the old page alive and lets it react to errors after login. Unsubscribing right after the flag is set, inside `#if ANDROID`, fixes that. The adult lookup disposes its response by hand after parsing, so an exception skips the disposal; `using var response` covers every exit path.

In the same spirit, the error-log helper in `Utils` should wrap its `HttpClient` and response in `using` rather than calling Dispose at the end. The document scan view model should dispose its picked-image stream and any intermediate bitmap. It should also copy picked photos under a unique name, so picking the same photo twice adds a page instead of throwing on `FileMode.CreateNew`. The theme loader should run on the main thread rather than through `Task.Run`.

A test should run a second scan after the first: send "SCAN_DOCUMENT#5#second", add a page, generate the document, and pop the scanner. It should check that the pop finishes in under one second, so the portal is not held by the delay. It should then check that a script ending in the `"second"` id reaches the web view. A separate test should confirm that a reused HTTP client sends only the current language in Accept-Language.